The plugin's tests check that it turns itself off cleanly when its patches can't apply, but nothing covers what players actually see. One gap is how backpack slots five to eight are drawn. The other is how the item wheel pages through eight slots. A regression in either would go unnoticed until someone opened a backpack in game. I want tests that pin down four things: where the extra slots are anchored, how a visuals object with too few anchors is handled, the two-page wheel with its label and arrows across languages, and the fallbacks when the emote arrows are missing or the backpack isn't the one being enlarged.

The test class already has a `Start` helper. It runs an optional setup, redirects the console into a `StringWriter` held in `log`, and returns a fresh `Game`. The tests that follow exercise the failure path. When an anchor such as `RefreshVisuals ldc.i4.4 count 2` is missing, the plugin logs that it is off, `PatchedByPlugin()` is zero, and `BackpackData.Create().itemSlots` keeps its four slots. None of those tests drive the game through player actions, so the visible results of the enlargement are untested. That covers slot anchors and the wheel.

The scenarios I need are sequences of commands: hold an item, open the wheel, page forward, point at a slot, release. Calling `game.Do` once per line would bury the intent. I'll add a small `Play(game, params string[] lines)` helper that feeds each line to `game.Do` in order. That keeps every test readable as a script. Assertions then go against `game.State()` and `game.visuals.backpackSlots`, the same surfaces the game itself uses to render.

For the visuals job, the key property is that slots five to eight reuse the layout of the first four. After putting Rope into slot 6 via page two, I'll assert that anchor index 5 is named `BiggerPackSlot6`. I'll also assert that it shares both `localPosition` and `parent` with anchor index 1, and that its first child is the Rope object. Checking position and parent separately matters because an anchor could be created under the wrong transform and still carry a matching local position. Taking the Rope back into hand should leave the state string listing all eight slots and anchors, with only Lantern in slot 1. Checking the prefix with `StartsWith` keeps the test independent of whatever the state string reports after the hand line.

The edge case for visuals is a `backpackSlots` array shorter than four. The plugin shouldn't try to extend or remap it. I'll truncate the array to three and run two `receive` commands, so the refresh runs more than once. Then I'll assert that each of the three anchors holds a Lantern and that "Left backpack visuals with 3 slot anchors unchanged" appears exactly once in the log. That is why `System.Text.RegularExpressions` is needed: `Regex.Matches` with `Assert.Single` expresses "logged once" directly.

For the wheel job, I'll check both pages. Page one shows slots 1–4, labelled "Pocket 1/2", with only a next arrow. Page two shows slots 5–8, labelled "Pocket 2/2", with only a prev arrow. Switching to Japanese and paging again must relabel it "ポケット 2/2", which shows the label is localised live rather than cached. The arrows are borrowed from the emote wheel, which is 600 wide, while the backpack wheel is 400. So the `BiggerPackNextPage` rect should sit at x = 250·400/600 with a matching local scale. I'll compare with a tolerance of three decimal places, since these are floats.

Two fallbacks round it out. With `emotes.nextButton` set to null, forward and back keys must still turn pages, the arrows line is empty, and "the emote wheel arrows were not found" is logged once. When the player's backpack is a `Pouch`, the wheel must stay unpaged: slots 1–4, label "-", no arrows, even after pressing forward. That last case guards against the paging leaking into backpack types the plugin isn't meant to enlarge.